When the ability bar setting is on, the bottom bar reports the wrong point as the ability bar's position. It uses the abilities panel instead of the ability bar that actually sits on screen. Anything pointing at the ability bar, such as tutorial arrows or effects, lands in the wrong place. It should report the centre top of the real ability bar.

Right now GetAbilityBarPosition, in the ShowAbilityBar branch, takes the centre and top of abilitiesPanel. That panel belongs to the bottom bar, but the ability bar players see is a separate AbilityBar that the parent UI controller owns. It sits beside the bottom bar on the UI layer, not inside it. So the reported point follows the wrong display object. The controller keeps abilityBar private, so I have to give it a read-only getter before the bottom bar can reach it through parentUIController.

abilitiesPanel's X and Y are probably local to the bottom bar, and the rest of the method likely turns `top` into global coordinates. So I keep that frame: I take the bottom bar's own X and Y off the sibling's coordinates and add half its width, which avoids changing the conversion code. I'm assuming both share the same parent and neither is scaled, and that still needs a check. The ShowAbilityTab and fallback branches stay as they are. A test should turn on ShowAbilityBar and check that the returned global point equals the ability bar's centre top.